The patch command file runner misbehaves on several inputs. An empty command file makes it fail on the header instead of reporting a clear error. An IN step fails when the ".temp" backup or the target file already exists. When a copied file fails its hash check, the original is put back but the step is not logged or marked as failed. DE, INI-insert and 3D lines with the wrong number of fields carry on past the error. A command field such as "IN " with a trailing space is not recognised. Each of these should give a clear failure or be handled correctly.

The runner reads the command file and passes file[0] to ProcessHeader without checking that the array has anything in it. An empty file therefore throws instead of logging. I will check for a zero-length file after the earlier checks, log "Command File is empty" and set success to false. That way the header step is skipped but the rest of the flow stays the same. In the IN handler, both File.Copy calls use the overload that will not overwrite. A ".temp" backup left behind by an earlier run, or a target that is already in place, makes the copy throw. Passing true for overwrite is the smallest fix. The backup is meant to be replaced, and the target is meant to be replaced by the patch file anyway.

In the hash-mismatch branch, the code deletes the new file and restores the ".temp" backup, but it does not set success to false and writes no log entry. I will log which outPath failed its hash check and set success to false before the restore. The restore itself stays as it is, so the caller can see that the patch did not apply.

In the DE, insert and 3D handlers, a wrong parameter count sets success to false, and then the code reads parts[2] and later fields anyway. A short line then throws an index error instead of giving the logged failure. Returning false right away is simpler than wrapping the rest of each handler in a success check. In the opcode parsing, fields longer than three characters are already cut to two, but shorter ones are only upper-cased, so "IN " misses the switch. Trimming that branch fixes it, and I will update the comment to match. Tests should cover an empty file, an existing ".temp" file and an existing target, a hash mismatch that is now reported as a failure, a short DE, insert or 3D line that returns false without throwing, and the opcodes "IN " and "3a".